In the device-opponent mode the game loses track of whose turn it is around the device's delayed move. If the menu is opened and closed while the device is about to move, the device can move twice and B's next taps no longer count as B's. If the player switches back to two players while that move is pending, the device still moves anyway. Separately, when B ends a jump early and A jumps at once, A's turn timer can run out early. The device should move exactly once, never after two-player mode returns, and every turn should get its full time.

Right now `DoComputerMove(false)` runs from the spot near the end of the movement handling whenever `!movein`, `itsTurnA` and `computerMode != 0` hold. Nothing tracks that a move is already under way, and `DoComputerMove_inner_inner` waits one or two seconds before it acts. If that path runs again during the wait, which probably happens when the menu is closed, a second move is queued and the device plays twice. The coroutine also never looks at `computerMode` again after waiting, so switching to two players does not cancel the pending move.

I'll add a `computerMoveRunning` flag. `DoComputerMove` sets it, `UpdateTurn` clears it when the turn passes, and the trigger also requires the flag to be clear. After each `WaitForSeconds` the inner coroutine checks `computerMode`. If it is 0, the coroutine clears the flag and stops, so a later return to device mode can trigger a fresh move. Stopping the coroutine from the menu code would be harder, because I would have to keep a handle to every coroutine in the chain. Checking after each wait keeps the cancel local to the coroutine.

For the timer, the wait loop uses the shared `turnT` and only tests `turnT < turnWait`. A counter left over from an earlier turn probably keeps ticking and then ends the turn that follows. Making the loop also require `turnCounterRunning` lets it stop once that is cleared. Whether the clear happens before the next counter sets it true again still needs a look.

The tests should pin down three things. A keeps the turn partway through its wait and loses it only after the full wait. Closing the menu leads to exactly one device move, after which B's taps move B's pieces. Switching to two players mid-wait leaves A's pieces unmoved, and the resume tap still closes the menu.